The raid battle cheer item list entry throws a null reference when its item parameter is not set. It happens both when the before/after cheer point labels refresh and when the view decides whether one more use is allowed. The entry should render without crashing and refuse further use when no parameter is present.

Two places in View_ListItem_RaidBattleCheerItem dereference m_param without checking it. One builds the PGM_ItemAfter label as CheerPoint minus m_useCount times m_param.use_cheer_point. The other, in the method that returns whether the count can go up, compares CheerPoint against use_cheer_point times (m_useCount + 1). If m_param is null, probably because the list item refreshes before its data is assigned, both throw. I could add an early return at the top of each method. That would skip the other sprite and label updates, such as UseItemAllow and UseLimitIcon, which do not depend on m_param. So I guard inline instead.

In the label I treat the cost as 0, so the after value equals the current CheerPoint. In the check I return false when m_param is null, which blocks the increment just like running short of points. A test should build the view with a null m_param. It should confirm that the refresh shows equal before and after values and that the check returns false without throwing.